Two problems with daily challenges. First, when a challenge reward has a quest (cutscene) attached, the challenge progress popup can show at the wrong time or twice, instead of exactly once after that quest ends. Second, when loading or processing challenge data fails, the challenge icon never appears, so players lose access to challenges for that session. The progress popup should follow a reward's quest exactly once, and the icon should still show after an error.

Right now `_canShowProgressPopUp` does two jobs. In the reward branch it is set to true whenever `curChallengeRD.questToPlay` is non-empty, so that `OnQuestCompleted` enqueues the `UIChallengesProgressPopup` with `fromM3: true` after the reward's cutscene. The same flag probably also gates the normal progress popup elsewhere in the class. So while the reward's quest is still pending, the other path can see the flag set and show the popup early, and then `OnQuestCompleted` finds it already cleared or shows it again. The cause is one boolean carrying two different meanings.

I'm adding a separate field just for "show progress after the reward quest", which only `OnQuestCompleted` reads and clears. In the reward branch I set it from `questToPlay` and clear `_canShowProgressPopUp` outright, because the reward popup and its quest take the place of the immediate progress popup. I could instead guard the other call sites with extra conditions, but keeping the two states apart is simpler and keeps the intent clear. I still need to check every other read of `_canShowProgressPopUp` to confirm that clearing it here does not suppress a popup that should appear. An edge case is a reward with no quest: then neither flag is set and no progress popup follows, which matches the existing comment that a reward's cutscene is what leads to the progress popup.

Separately, the catch block logs the exception and returns early, so the challenge icon never appears. Calling `TryShowChallengeIcon(null)` before that return keeps the entry point visible. Tests should cover four things: the progress popup is enqueued exactly once after a reward quest completes, it is not shown early through the other flag, it is not shown for rewards without a quest, and the icon is still requested after the exception path.